The tablet job test checks that the ConfirmPropertiesFragment screen appears, but it never checks the selected-comps summary on that screen. The test should confirm that the tablet shows "5 Comps Added", so that a regression in that label on tablets gets caught.

In TabletJobTests, the test walks through the job flow and checks screens. For screens[2] it only asserts that "fragments: ConfirmPropertiesFragment" is present. It never looks at what that fragment shows. Screen 3 does check TextView #comp_count_label "Average of 5 Comps", so the comp count is verified later on. Nothing verifies the count on the confirm screen itself, where the tablet layout has its own text view, #report_selected_text_tablet.

I'll add one Assert.Contains on screens[2] for #report_selected_text_tablet "5 Comps Added". This matches the Assert.Contains style the file already uses for screens, and it ties the count to the same 5 comps that screen 3 expects. I match on the view id and text only, not the widget type prefix. That keeps the assertion focused on the label without depending on the exact class the dump prints. The string format is probably whatever the screen dump emits for that view, so I should check it against a real run of the output. No other code needs to change.